When a drag starts on a UGUIDrag item, the item jumps. Its grab offset is measured from where the pointer is once the drag begins, not from where it was first pressed. So the item lags behind the finger by however far the pointer moved before dragging kicked in. The item should stay under the point where it was grabbed. If a scrolling list has moved the item between press and drag start, it should keep the offset it has at that moment.

Right now the drag-begin code sets m_offset to dragTarget.position minus the world position of eventData.position. By the time the drag begins, the pointer has usually already passed the drag threshold. Because the offset is taken from that later point, the target shifts by the pre-drag movement. Using eventData.pressPosition would fix the plain case. But if the item sits in a scroll list, the list may have carried it along between press and drag start. Then the press-time offset would snap it back to where the list moved it from.

So I record dragTarget.position in OnPointerDown and compare it when the drag begins. If the position is unchanged, I use pressPosition; if it changed, I use the current position. The record has to happen before the enabled/canTouch early return, and InitTargets must run first so dragTarget exists. The comparison is Unity's approximate Vector3 equality, so a very small list movement probably counts as unchanged. A test should check that a still item keeps the press offset and a list-moved item keeps its current offset.